Two problems in invoice line processing. On return lines, the line-currency amount keeps the value computed before the VAT policy runs, so after the policy changes a line's VAT the currency amount no longer matches the recalculated gross price. This only happens where that amount was empty to begin with. Separately, when covering a stock shortage by converting from a larger unit, tiny decimal division remainders can round the needed source quantity up by one whole unit, transferring more stock than needed. Both should give the exact expected values.

The return-line code runs two passes. The first pass writes PurPriceWithVat and calls AssignLineCurrencyAmount before the VAT policy runs. The second pass recomputes after the policy may have changed line VAT. The stale value survives, so AssignLineCurrencyAmount probably only fills PurPriceInLineCurrency when it is DBNull. After the first pass fills it, the second pass sees a value and leaves it alone. I can't just clear the column before the second pass, because lines whose currency amount the user or source data already set must keep it. So during the first pass I record, in a HashSet of DataRow, only the rows whose column exists and is DBNull before the call. In the second pass I reset exactly those rows to DBNull before calling AssignLineCurrencyAmount again, so they get a fresh value from the post-policy gross. Deleted rows are skipped in the first pass and never enter the set.

For the shortage conversion, Math.Ceiling(remainingShortage / convertedMax) is exact when the factors divide cleanly. But when convertedMax comes from a ratio like one third, the decimal quotient can land a hair above a whole number and round up to an extra unit. Rounding the quotient to 7 places, away from zero, before taking the ceiling absorbs that noise while keeping real fractional shortages rounding up.

Tests should pin down three cases. A return line with an empty currency amount whose VAT the policy changes must end with a currency amount matching the final gross. A line with a preset currency amount must keep it. A shortage that is an exact multiple under a non-terminating conversion factor must need exactly that many source units, not one more.